Waiting for a unit refresh or for a cloud unit to connect sometimes hangs, or returns a stale answer. After one refresh finishes, later waits get the old result at once instead of waiting for the next refresh. Cancelling a wait often has no effect. When connecting cloud units fails, the affected units stay in "Connecting" forever and anyone waiting on them never gets an answer. Every wait should end once per attempt with success, failure or cancellation, and failed cloud connections should leave units in a clear not-connected state. The UI and callers depend on this.

Today the refresh wait keeps a single `_refreshTcs` field. When a refresh succeeds or fails, the field is completed with a result or an exception, but it is never cleared. The next call therefore finds a non-null `_refreshTcs` that is already finished and returns its old outcome straight away. The first caller's TaskCompletionSource is built by passing `cancellationToken` to the constructor. TaskCompletionSource has no token overload, so that call probably binds to the `object state` overload, and the token does nothing. The cancellation lambda for later callers reads the field `_refreshTcs` when it fires, not when it was registered. By then the field may point to a different attempt, so cancelling one caller could cancel someone else's wait. `WaitForCloudUnitConnection` builds its new TaskCompletionSource the same way, so the first waiter on a thing can't cancel either.

My fix is to clear `_refreshTcs` right after it is completed, both on the success path and in `OnRefreshFailed`. In the wait method I copy the field into a local, create the TaskCompletionSource with no arguments, and register cancellation against that local in both branches. Each caller then cancels only the task it is actually awaiting, and the method returns that same local task. I keep a single shared TCS per refresh attempt rather than one per caller, because the rest of the file completes one field and I don't want to change that contract.

For cloud connections, `_cloudUnitConnectionTasks` is read and written from the wait method and from `SetCloudUnitConnectionTaskResult`, probably on different threads, and is likely a plain dictionary. I put the lookup, insert and removal under a lock on the dictionary itself. The `Register` calls happen inside the lock. That is fine because the callbacks only call `TrySetCanceled` and never re-enter the lock, although a token that is already cancelled runs its callback inline. The bulk connect method currently swallows every exception. Units left in `ConnectionState.Connecting` stay there, and their waiters hang. In that catch I reset each connecting cloud unit with `SetCloudConnected(null)` and complete its waiter with false. I copy the units with `ToList` first, so changing their state doesn't disturb the enumeration. The single-unit connect catch also needs `SetCloudConnected(null)` so it doesn't stay stuck in Connecting. I still need to check whether that path's waiter gets completed elsewhere.

One edge case: a second refresh caller that joins an in-flight attempt and cancels will cancel the shared task for every caller of that attempt. This is the existing shared-TCS behaviour, now scoped to the right attempt. `TrySet*` makes double completion harmless.

Tests should cover several cases. Two refreshes in a row must each wait for their own completion. A cancelled token must actually cancel the first waiter, for both refresh and cloud connection. Cancelling a stale token must not affect a newer attempt. A thrown exception during bulk cloud connection must leave connecting units not connected and resolve their waiters with false.